Stop tallying how much the player spends on in-app purchases on the device. Purchase results should reach only the code that asked for that purchase, through its own callback, rather than through a project-wide purchase hook whose only job was feeding that tally.

Today, when a purchase result comes in, BillingManager shows a "not paid" toast if payment failed. It then fires the static PurchaseFinished delegate with the product id and paid flag, whether or not payment succeeded. Only after that does it hand the result to pendingResult, and only when the id matches pendingProduct. The global hook probably exists to feed LocalAnalytics.AddDollarsInAppPurchase, which adds the price to a PlayerPrefs float. With the tally gone, I'm deleting both rather than just unsubscribing. A static delegate left in place would invite new listeners, and it can keep subscribers alive across scene loads.

I still need to search the project for every other PurchaseFinished subscriber and move each one to the per-call callback. That callback only fires for the matching pendingProduct, so a result for any other product will now notify nobody, and I need to confirm that is acceptable. GetDollarsInAppPurchase stays and still reads PP_DOLLARS. Old stored totals therefore remain readable but never grow, and its callers need a look.

A test should check that a completed purchase still invokes the pending callback exactly once with the right flag and leaves the stored dollar value unchanged.